Across the forms, KeyPress handlers detect Enter by comparing the typed character with the bare number 13, written sometimes as 13 and sometimes as (char)13. That magic number hides the intent and is inconsistent. Each Enter check should plainly read as Enter, with no change in behaviour.

In this file, three KeyPress handlers check for Enter with e.KeyChar == 13: txtActualWeight moves focus to txtChargedWeight, txtToStation2 fills in ToStnName2, and dgvToStation2 works from the current row index. Elsewhere the same check appears as 13 or (char)13, once with a comment explaining that 13 means Enter. The behaviour is right; the problem is only readability and consistency. I am replacing each one with (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the carriage-return character that KeyPress reports for Enter. This removes the magic number without changing behaviour.

Defining a shared constant or helper would also work, but the framework already names this key. Using it needs no new code, and every file probably already imports System.Windows.Forms for KeyPressEventArgs. The one comment that says "character 13" may now be stale and is worth a look. No test should see any change: Enter should still trigger the same action in every handler.